In the DiceBlitz quiz verification animation, the two leading dice blocks are always credited as 5 and then 10, even when the operands are 5 or smaller. For something like 3 + 4 the running total on the quiz container is therefore wrong, which teaches children the wrong count. The verification should show the real values. In addition, the display-time setting from the quiz config should be carried into the activity alongside the dice-display setting.

Right now the verification sequence destroys m_Dice5L and m_Dice5R and sets the quiz container to the hardcoded values 5 and 10 through AnimVerif_LL. The remainder blocks m_DiceXL and friends are then poured in, and those only exist for values above 5. That hardcoding only holds when both m_ValL and m_ValR are at least 5. When an operand is below 5, its block is not a full 5, so the running total overshoots. For 3 + 4 the container should read 3 and then 7, not 5 and 10. The fix is to derive the displayed values from the operands. The left block shows Mathf.Min(m_ValL, 5). The right block shows that value plus Mathf.Min(m_ValR, 5). Because the remainder pour happens only above 5, the final total then matches the sum in every case. I'm keeping the AnimVerif_LL calls and changing only the int argument, rather than branching on small versus large values. The min expression already covers both cases.

Edge cases worth testing: both operands below 5 (3 + 4 shows 3, then 7), exactly 5 on either side, and one side above 5 with the other below. Separately, I'm assigning m_TimeDsp from config.TimeDsp next to m_DisplayDice. I should still check where m_TimeDsp is declared and read.